The PW1600 photo screen has two problems with its results grid. First, it keeps the columns of the first list it showed, the Time and Text message columns. When it later shows the photo log list or the device log, their fields are not shown as columns. Second, when "get log" is run against a device that does not answer, the screen shows the log and file name from the last device that did answer, so the user thinks it worked. Each list should appear with its own columns. A failed log fetch should show only the failure, leave the log file box empty, and keep no stale records.

The screen uses one grid, cGrdEXResult, for three kinds of data. The first is the running message list of Message items with Time and Text. The second is the photo log list, projected to EmpNo, PhotoName, Date and Time. The third is the device log, projected to Date, Time, UserNumber, LogType, LogCode and Detail. Each path sets DataSource and then applies the grid style, but nothing asks the grid to rebuild its columns. The grid builds its structure from the first source it receives and keeps it after that. Setting DataSource to null first, as the message path already does, is clearly not enough. So every place that sets a new source must call RetrieveStructure before styling. That covers the message path, the photo log branch in the worker-completed handler, and showLog.

The wrong log comes from how the completed handler decides whether a log fetch worked. It checks status == GetLog and then whether oSendOrErasePhotoPw1600Cntrl.LogRecords is non-null. In the controller, GetLogFromDevice never clears LogRecords or LogFileName. It returns ClsEnum.Result.Connection early when open fails. After a good fetch from one device, a fetch from an unreachable device therefore still finds the old records. The handler fills txtLogFile with the old file name and shows the old device's log.

I fix this at both ends. In GetLogFromDevice I set LogFileName and LogRecords to null before anything else. Then every return path, including the early connection failure, leaves no leftover state for any caller. In the form I test the outcome of the job itself, workResult == PwEnums.ClsEnum.Result.OK, rather than the presence of records. The alternative would be to clear the field in the form before starting the worker. That would fix only this screen and would still tie "succeeded" to a side effect. The result code is what the worker reports, and workResult is probably already set from it. Now a partial failure also falls through to the else branch: the log file arrives but fetching records fails, and the result is not OK. The else branch presumably writes the message to the Time/Text list, which now rebuilds its columns too.

The tests need a way to drive the form as a user would. That means calling the load handler, choosing a device through the selector's event handler, and pressing buttons on the UI thread. After each press they should pump events until the bw worker is no longer busy. They also collect the message boxes shown so a test can count them.

The first test sends two photos to a simulated device and opens the screen. It checks that the grid starts with Time and Text columns. Then it presses the photo-logs button and expects the photo log columns, and presses get-log and expects the six log columns with two rows. The second test fetches a log from a working device and checks that the file named in txtLogFile exists. It then picks a device at an unreachable documentation address and clears the box. Pressing get-log should show exactly one box. The grid's source should be the Message list, with a last line starting "Device 1001: ", which is probably how the screen prefixes failures. The box should stay empty, and the controller's LogRecords should be null.

I should still check that no other caller of GetLogFromDevice relies on LogRecords surviving a failed call.